Printing new labels for a single product fails. That constructor of the new-labels report sets the product code, OEM and quantity, but the report's start-up handler takes the list path and iterates the product list table. That table is never filled for this constructor, so nothing prints or the report errors out. Single-product label printing should produce that product's labels, the same as the list-based entry points.

The start-up handler branches on bReporteNuevoEtiquetas. Only the range constructor sets that flag, so the other two constructors fall into the list path. That path builds dsData from dtListaProductos. The single-product constructor assigns sCodigoProducto, sOem and iCantidad, but it leaves dtListaProductos unset, which means the list path runs against a null table. The existing comment even says this path needs the table to be non-null. I could add a third branch in the handler that reads the scalar fields. I'd rather have the constructor build a one-row table with the columns the list path reads: descripcion_oem, codigoproducto, oem, and cantidad as int. That way one code path serves both callers and the label layout logic stays identical. I fill descripcion_oem with pOem because I have no separate description at construction time. That is probably acceptable, but whoever owns the layout should confirm it.

The column names and the int type for cantidad have to match exactly what the handler and the list-based constructor's table use. I still need to check those against the list constructor. I'll also update the constructor's summary and the handler comment. A test should build the report through the single-product constructor and confirm it renders pCantidad labels carrying the given code and OEM, without a null reference.